When discovery is configured with a specific bind address, it still announces on every multicast-capable IPv4 interface on the host, not just the bound one. That advertises the host on interfaces the operator chose not to use. Discovery should announce only the bound address.

For a specific bind address, the final branch of DiscoveryInterfaceSelector filters the candidates to IPv4, non-loopback, multicast-capable addresses, then de-duplicates them. It never compares them with `bind`, so every qualifying interface comes back. The comment above it states this as the intended behaviour, so the comment has to change along with the filter. I will add an equality check against `bind` to the existing predicate. I am not returning `bind` directly. Keeping it inside the candidate filter means a bound address that is loopback, IPv6, lacks multicast, or isn't a local interface still yields an empty list, as the current comment promises.

One edge case needs a look. If `bind` can arrive in an IPv4-mapped IPv6 form, `Equals` won't match the plain IPv4 candidate. I should check how `bind` is parsed earlier in the method. The test should list two multicast-capable interfaces, bind to one of them, and assert that only that address is returned.